When the admission-record detail lookup by IPD number fails, the error log names the endpoint as "api/DivAdmissionRecord/GetAdmissionRecordDetailsByIpdnoision". That route is garbled, so logged failures cannot be traced back to the real endpoint. The log should record the correct route.

The catch block around the call to sp_EmrAdmissionRecordsDetailSelectByIpdno writes the exception message to the console. It then calls SharedModify.PostModifyLog with the procedure name, 0, the message, a route string and the code 601. The route string is wrong in two places: it has a stray "Div" prefix on the controller name, and "ision" is tacked onto the action name. It was probably copied from another handler and badly edited. Anyone filtering the modify log by endpoint will miss these entries or be misled by them.

The fix is to pass "api/AdmissionRecord/GetAdmissionRecordDetailsByIpdno" instead. The procedure name, the 0, the message and 601 stay as they are. I still need to check that AdmissionRecord is the controller's actual route, and I should grep for other "Div" or "ision" typos in sibling catch blocks. Nothing else depends on this literal. A test could force the failure path and check the route passed to PostModifyLog, but a careful review is probably enough.